The mod's version number, display name, author and GUID are typed out by hand in several places: the panel header badge, the About tab, and the plugin attribute. When the version is bumped, some of these copies are easily missed, and the UI ends up showing a stale "v1.3.2" or a name that no longer matches what BepInEx reports. I want each of these values to live in a single place, so that every spot always agrees after a release.

Right now the panel header calls Badge with the literal "v1.3.2". The About tab prints "PEAK 玩家传送面板", "作者：jallaria", the GUID and "版本：v1.3.2" as fixed strings. The plugin class's BepInPlugin attribute repeats the same GUID, name and "1.3.2". The load log already concatenates Version, so the class probably already has something named Version. Everything else is duplicated, and each duplicate is a chance for drift on the next bump.

My plan is to expose Guid, DisplayName, Version and Author as public compile-time constants on Plugin. Constants are needed because attribute arguments must be compile-time constants. The attribute, the log line and TeleportPanel can then all reference them. I could read the version at runtime from the plugin's Info metadata, but the panel would need a handle to the plugin instance for that, and Author has no slot in that metadata anyway. Constants are simpler and work in both places. I'm leaving the "文件：com.github.jallaria.peaktp.dll" line and the "为阿青制作" dedication as they are. The file name depends on the build output, not on the GUID constant.

Before finishing, I need to check whether an existing Version member is a const or a property, and change it if needed so it can be used in the attribute. I also need to search the rest of the project for other "1.3.2" literals. A quick check should confirm that the header badge, the About tab and the load log all show the same version and name after the constants change.